The signing-service test currently seeds its contract with status 1, "waiting for approval," because that is the status the service's lookup of sent attachments asks for. The service is meant to look only at active contracts, so that contracts still in approval are not picked up. The test fixture has to follow that rule so it keeps covering the real signing flow instead of breaking.

The fixture inserts an IV_C1_Contract row with ContractStatusId 1. Its comment says this is a contract waiting for approval and that this is the status the service's query of sent attachments asks for. Then it hangs a ContractDocument off that contract and inserts an archive from the draft, followed by a row commented as sent (2) and generated from a draft document (2). The service's query probably changes in a file I'm also editing, to filter on active contracts (status 4) instead of approval-pending ones. If the fixture stays at 1, the query finds nothing and the signing test turns into a vacuous pass or fails on an empty result.

The smallest correct fix is to seed the contract with status 4 and reword the comment to say "active contract." The provider, document and archive inserts stay the same. I should check that 4 really is the active status in the status table or enum the project uses, and that no other test depends on status 1 here. A further test would help: seed a contract still at status 1 and assert the service ignores its sent attachment, so the filter is actually covered.